Disposing the audio device manager leaves it subscribed to the preferences, phone status and engine link, and these outlive it. A later preference change, such as to the dual-device ring setting, still makes the disposed manager send commands to the engine. Once disposed, it should stay silent.

The manager's Dispose(bool) only shuts down the headset's plug-and-play handling on explicit disposal. Both that path and the finalizer path close the voice engine and the mixer handles. Nothing detaches the handlers the manager hooked onto appPrefs (DualDeviceRingChanged, SystemAudioInterfaceChanged, EchoAlgorithmChanged), phoneStatus (RingingCallsChanged, ConnectionStatusChanged) and the ecpLink AudioDeviceEvent. Those objects outlive the manager, so raising one of their events still runs the manager's code, which probably talks to the engine. I'll unsubscribe each handler inside the disposing branch. The finalizer should not touch other managed objects. I'll guard ecpLink against null. DualDeviceRingChanged is wired to appPrefs_SystemAudioInterfaceChanged, so the removal has to name that same method. I'll also update the summary comment.

The test disposes the form's audioDevices field and reassigns dualDeviceRing to its own value. That presumes the setter raises the event even when the value is unchanged, which I should confirm. It then pumps briefly and asserts the engine client receives nothing.